When a data-access method opens its own connection (no transaction passed in) and the command or reader fails, the connection is never closed. It leaks until garbage collection, and the leak is worst when the error is suppressed and null is returned. Failed calls should release connections they opened themselves.

Today, when no transaction is passed, the method creates a connection with DataHelper.CreateDbConnection and opens it. On success, CloseConnection behaviour hands ownership to the reader, which is fine. On failure, though, the catch block only asks DataHelper.HandleException whether to rethrow. Either way the opened connection is abandoned. If the error is suppressed, the method returns null and the caller has nothing to close. I also need to correct the comment that says the connection is never closed here.

The fix is to close the connection in the catch block, guarded by transaction == null and connection != null. A finally block would wrongly close connections that now belong to a successful reader. The transaction check leaves caller-owned connections alone. The null check covers failures before or during creation. A failed Open should be harmless to Close, though I still need to confirm that. The same pattern has to be applied to both catch blocks here and to the sibling data classes. Tests should pin down that the connection ends up closed after a failure in both the rethrow and the suppressed path. They should also confirm that a transaction's connection stays open.